Utility misbehaves on non-English systems and elsewhere. XML floats like "0.5" are misread on comma-decimal locales such as German. Loaded text files are decoded with the machine's default encoding instead of UTF-8. The list shuffle is also biased. All three should be fixed so results match on every machine.

There are three problems in Utility. First, the XML float reader calls float.Parse on the node text with the current culture. On a de-DE system "0.5" either fails or parses as something else. When it fails, the catch branch returns its fallback, so the value is silently wrong. Passing CultureInfo.InvariantCulture fixes this, because our data files always use a dot as the decimal mark. Second, the string loader decodes bytes with Encoding.Default, which depends on the platform. I'll use Encoding.UTF8, which is probably what the asset files are saved in. Third, the shuffle picks randomIndex from the whole range 0 to list.Count. That is the known biased swap. Drawing from i to list.Count instead makes it a proper Fisher–Yates, since Random.Range with ints excludes the upper bound.

For the test, I'll pin down the locale case. Load "<item><rate>0.5</rate></item>", switch CurrentCulture to de-DE, and assert that XmlParseFloat returns 0.5f. The original culture gets restored in a finally block so other tests are not affected.